The main patcher form's event handlers still have leftover, misleading names. There is a generic button click handler, "Form1" handlers on a form called AppBody, a "MouseHover" handler that is wired to MouseEnter, and a "FormClosed" handler that runs on FormClosing. Each handler name should match the control and the event it handles, so the code and the tests that call handlers by name are easier to follow.

Today the designer file wires startButton.Click to button1_Click_1 and MouseEnter to startButton_MouseHover. On the form it wires Activated to Form1_Activated, FormClosing to AppBody_FormClosed and Load to Form1_Load, even though the form is named AppBody. The FormClosing mismatch matters most, because the handler deliberately runs on FormClosing: its comment notes that Mono's Application.Exit raises FormClosing but not FormClosed, and the current name suggests the opposite. I will rename each handler to the control-plus-event pattern that AppBody_Resize and startButton_MouseLeave already follow. I am not changing which events are subscribed, only the names, so behaviour should stay the same.

The renames have to land in three places together: the designer subscriptions, the method declarations, and every direct call. The update path calls button1_Click_1(null, null) to reuse the install logic, so that call becomes startButton_Click. The tests invoke handlers by string through Call, so "button1_Click_1" and "Form1_Activated" are only caught at runtime and must be updated by hand. The compiler will catch the rest. The existing tests that click start and reactivate after minimizing should keep passing under the new names.